When a whole part has a multiple of three digits, the thousands formatter (Comma) puts a stray leading space in front. For example, 123456 comes out as " 123, 456.00". Amounts like this should start with their first digit, or with the minus sign when negative. The stray space misaligns and clutters printed payroll figures.

Today the test pins down the quirk on purpose. Its comment says that whole parts of 3, 6, 9 digits keep the space of the separator put in front, and it expects " 123, 456.00" from u.Comma("123456"). So the formatter probably walks the digits in groups of three and puts ", " before each group. When the length divides evenly, that includes the first group, and trimming only the comma leaves the space behind. The fix belongs in the grouping: no separator before the first group, which is cleaner than trimming whitespace after the fact. Trimming afterwards could also mishandle the sign.

I change the expectation to "123, 456.00" and rewrite the comment to match. I also add "-123, 456.00" for "-123456", since the sign has to stay attached to the digits. The existing cases stay as they are: the seven-digit one, "1, 234.50", its negative, and "12.345", which keeps its three decimals. They guard against the fix disturbing other lengths.